The COM interop classes in NemoXengine, such as cNemo_XFileClass, mark their TypeLibType with bare numbers like 2, 11 and 4304. Nobody can tell which type-library flags these mean without decoding bits. The attributes should state the flags by name so that reviewers can check them against the native type library. The metadata they produce must stay exactly the same.

Right now cNemo_XFileClass carries TypeLibTypeAttribute((short)2). Reading that requires knowing the TypeLibTypeFlags bit values. Value 2 is FCanCreate, the coclass-creatable flag. The sibling wrappers use the same kind of literal: 2 on the other coclasses, 11 on a few, and 4304 on the hidden dual interfaces. One doc comment even says in prose what 4304 means. I want every one of these written with the TypeLibTypeFlags enum overload. The alternative is a comment next to each literal, but comments drift, while named flags are checked by the compiler and read the same everywhere.

The compiled attribute value must not change, because the DispIds and flags have to match the native type library. So each literal must map exactly: 2 becomes FCanCreate, 11 becomes FAppObject | FCanCreate | FPreDeclId, and 4304 becomes FHidden | FDual | FNonExtensible | FDispatchable. A test or reflection check should confirm that TypeLibTypeAttribute.Value is unchanged for each type. Doc comments that quote the number need rewording.